Several Mercury TGA view-model files carry stale using directives for namespaces they no longer use, such as the USB comm classes, Common.Message, the static Responses import and ProgressMessages. This causes compiler and analyzer noise and ties the files to assemblies they do not need. The imports should be tidied with no change in behavior.

This file in CalroVex.MercuryTgaViewModels.ViewModels imports CalroVex.Common.ApplicationControl.FrontPanel.UsbController.MercuryUsbCommClassNS, a static import of CalroVex.Common.RenmeDor.Responses, CalroVex.Common.Message, and CalroVex.Common.RequestCenter.ProgressMessages. As far as I can tell, nothing in the class body still resolves through these, so the directives are dead. The same cleanup is spreading across sibling view models. Some of those also move from CalroVex.Common.RequestCenter to a plain RequestCenter namespace, so stale references to the old namespace paths are worth clearing out now.

The fix is just to drop those four directives. Everything else stays: System, the WinForms import, the common view-model namespaces, InstrumentMercuryTga and MercuryCommonTestService. The real risk is the static Responses import. Any unqualified member call that used it would stop compiling, so I want to search the file for bare Responses members and for any message or progress types before I delete it. There is no runtime behavior to test. A clean build of the project, with no new unresolved-symbol errors, is the check that matters.